When the captcha handler cannot render an image, it sends a small gray fallback bitmap. The Graphics object it draws with is never disposed, so GDI+ resources are held until finalization. Under repeated failures this can pile up. The error path should release its drawing resources promptly.

In the error branch, the handler creates a 50 by 50 Bitmap inside a using block and fills it gray through Graphics.FromImage. It then saves the bitmap as a GIF to the response output stream. The bitmap is disposed, but the Graphics object is a plain local that is never disposed. Its native handle lives until the finalizer runs. Under load, or when captcha generation keeps failing, that probably means holding many GDI handles for no reason.

I'll put the Graphics in its own using block around the fill, nested inside the bitmap's using. It closes before Save is called, so drawing is finished and the context is released before the image is written out. Disposing it there also ends its use of the bitmap first, which is the clean order.

The Brushes.Gray brush is a shared system brush and must not be disposed.

Nothing else depends on this. There is no visible behavior to test beyond checking that the fallback image still comes out as a gray 50 by 50 GIF.